The WLAN signal configuration in the RFmx WlanMX .NET API has no typed values for much of what it needs to expose. This includes the digital edge and IQ power edge trigger settings, the DSSS and OFDM modulation accuracy settings and results, the power ramp averaging switch, and the set of measurements to run. Callers have to pass bare integers, which are easy to get wrong and don't document themselves. Each of these settings and results should have a named enumeration whose values match the driver, so that code reads clearly and the new measurement objects can be typed.

The namespace already has a run of public enums. Right after them comes a reference level unit enum that is hidden with EditorBrowsable(Never). Nothing in that list covers the trigger edges, the DSSS and OFDM ModAcc measurements, power ramp averaging, or measurement selection. The new RFmxWlanMXDsssModAcc and RFmxWlanMXOfdmModAcc objects each hand out a Configuration object. Those configuration classes need typed parameters and return values for their getters and setters. Without enums, each of those methods would take an int and pass it straight through, and callers would have to look up the numbers.

I'm adding one enum per attribute and keeping them together in this block, sorted by name, just before the hidden reference level unit enum. Every member gets an explicit integer value. That value is what goes to the native layer, so it has to match the driver's attribute value exactly and can't depend on declaration order.

Boolean attributes could be plain bool, and that is the obvious shortcut. The RFmx .NET style instead exposes each on/off attribute as its own False = 0 / True = 1 enum, and I'll keep to that for consistency. The same goes for the pass/fail results: payload header CRC, PSDU CRC, L-SIG parity, SIG and SIG-B CRC all use Fail = 0 / Pass = 1. The unit-style enums follow the same pattern, such as the EVM unit with Percentage and dB, and the IQ power edge level type with Voltage and dBm.

RFmxWlanMXMeasurementTypes is different from the rest because callers OR several measurements together. It carries [System.Flags], with None = 0 and powers of two for Txp, PowerRamp, DsssModAcc, OfdmModAcc and Sem, so any combination stays distinct. Two other points need care. OfdmHELtfSize and OfdmLtfSize have identical members. I'm keeping both because the HE-specific name and the general name probably serve different attributes, but which one each property uses still needs a look. Several enums currently have only their first member: frequency band, guard interval type, the three phase rotation coefficients, PPDU type and transmit power class. The remaining driver values for those still need to be checked and filled in before anyone relies on them for more than the default.

Other parts have to line up with this. The two ModAcc configuration classes and the signal-level property accessors must use these types and convert with plain int casts at the native boundary. The native-method wrappers already pass ints, so nothing changes there. Parameter checking stays in RFmxWlanMXParameterCheck and has nothing enum-specific to validate. An out-of-range cast value will reach the driver, and the driver is the one that rejects it.

Tests should pin down the round trip. Setting a property to each enum member and reading it back should return the same member, on both the default signal and a named one, the same way the existing tests do for center frequency and standard. A test should check that combined MeasurementTypes values keep each bit separate. It is also worth asserting a handful of the numeric values directly, for example Cck11Mbps-style data rates, the pulse-shaping filter types and the CRC statuses. That way an accidental renumbering breaks a test instead of quietly changing what goes to the driver.